The NIBP time written to the XML output depends on the machine's regional settings. On systems whose culture uses a different time separator or calendar, the value comes out in a form other readers cannot parse. It should always follow the fixed "yyyy-MM-ddTHH:mm:ss.ff" layout.

Right now `LocalNibpTime` is formatted with the custom pattern `yyyy-MM-ddTHH:mm:ss.ff` but no format provider, so the current thread culture applies. In a custom pattern, the `:` is the culture's time separator, not a literal colon, and the year comes from that culture's calendar. A Thai-configured machine, for example, would probably write a Buddhist-era year, and a culture with a different time separator would break the `HH:mm:ss` part. The comment says older readers parse this same pattern, so the writer has to produce exactly that text every time. Passing `CultureInfo.InvariantCulture` to `ToString` fixes both problems, and it is a smaller, clearer change than escaping the colons, which would still leave the calendar problem.

The two-digit truncation of fractional seconds stays as the comment describes. I need to make sure `System.Globalization` is imported in this file. The reading side probably should use the invariant culture too, and that still needs a look. A test should set a culture such as th-TH on the thread, write a known time, and assert the exact string, including the four-digit Gregorian year and the colons.